When inventory items for a type arrive out of order (sequence 2 before 1) and the end marker follows, the client treats the type as incomplete and re-requests, even though everything has arrived. It should see that all items are delivered and move on to the next type.

In the end-of-inventory branch, the code compares v_InventoryExpectedIndex with v_InventoryKeyList.Length before it drains queued out-of-order items. Only the incomplete branch calls CheckFromInventoryQueue. If sequence 2 is still waiting in the queue when the end arrives, the index is too low at the time of the check. The client then drains the queue, but still sends a range request for a gap that no longer exists. I will drain the queue first and then test for completion, so CheckOnComplete runs whenever the queue closes the gap.

The re-request bound also looks off by one. Valid sequences run from 1 to Length-1, so getSmallestInventoryQueuedSequence should start from Length-1, not Length. Its result then needs adding one to match how InventoryRangeRequest treats its end. I still need to check that helper's exact contract. The test should send the key list, then 2, then 1, then the end marker. It should assert that the next request is for the next type, and that x and y are delivered in order.